The VString helpers in Module1 go by opaque names: ayn, ayp, ayq, ayr and bcx. Container code that destroys string elements, allocator callbacks, uninitialized-copy loops, the form code that sets the analyzer filename and the native tests all call these names. A reader can't tell which call builds a string, which frees its storage, which returns its characters and which checks for emptiness. The helpers should have descriptive names that callers and tests use directly, so the string lifetime code can be read and reviewed without tracing each body.

Today every place in this file that tears down a VString calls bcx(ptr, 0u). That covers the loops that step through 32-byte elements up to _Last, the range-destroy loop over _First, and the single-pointer destroy callbacks amg and amx. The copy-construct paths call ayn with a source, a zero position and a length read from zg. These are a few of many callers. The bodies themselves show the roles. bcx deletes the character buffer and zeroes the pointer at offset 4. The ayn overloads construct from a wide string, a slice, nothing, or a byte string plus an int. ayp tests the length at offset 8 against zero, ayq returns the buffer, and ayr copies from another VString or from a char*.

I'm renaming by role: ConstructString, IsEmpty, GetChars, AssignString and DestroyString. The ayn overloads must stay one overloaded name. The doc comment already warns that overload choice depends only on argument types, so splitting them into separate names would change how calls resolve. The form code already calls AssignString, so the two ayr overloads go under that name. Where two methods both end up as AssignString, their parameter types (VString* versus char*) must differ so overload resolution still works. The second argument to DestroyString keeps its meaning: 0u at element-destroy sites and 1u where the form code frees the whole heap object. Only the name changes at each call site.

Beyond this file, the declarations, the form code and the native tests need the same renames. I'll search the project for leftover calls to the old names. The existing test should keep passing with the new names. It builds an empty string, checks IsEmpty and an empty GetChars, copies into storage, and confirms that after akn the first element reads empty and the second has a null buffer.